Thumbnails fail to render in some cases. When the overlay logo is taller than a very short, wide thumbnail, placing it throws. GDI+ errors while drawing or saving an image are swallowed silently, so a failed file never shows up in the error log. An image-attributes object is also never released. Failures should be logged, cancels reported as cancels, and no resources leaked.

The logo height is scaled from logoTargetSize by the logo's aspect ratio. The y position then comes from rand.Next(0, thumb.Height - logoHeight). For a thumbnail shorter than the logo, that upper bound is negative and Random.Next throws. Clamping the bound at zero with Math.Max pins the logo to the top, which is a reasonable fallback. Skipping the logo or shrinking it would change how it looks on normal images. The x bound uses the same pattern, and I still need to check that logoTargetSize can never exceed the thumbnail width. After drawing, graphic is disposed but attr is not, so I release it alongside.

The catch for ExternalException currently does nothing. Its comment assumes only the Bitmap constructor throws it, but GDI+ draw and save failures land there too and disappear. I'll rethrow unless _Cancel is set. Render probably logs the error, but I still need to check that. A draw that Cancel aborts then still ends quietly here, and Render reports the cancel. Tests should cover a short, wide thumbnail rendering without an exception, a GDI+ failure appearing as a logged error, and a cancelled run still reporting a cancel rather than an exception.